Every exception handler in the client forms and reports reports unexpected failures by calling Thread.Exception.Raise("BrabevexCl", 36, …) with a bare 36. Nobody reading these handlers can tell that 36 means "unexpected error" without looking it up in the message catalog. A mistyped copy would also report the wrong message without any warning. We want these call sites, across the framework and the PelsaZa modules, to refer to this code by a meaningful name instead of the literal. The number reported, the text shown to users and the handler behaviour must stay exactly as they are today.

In this report form, every event handler wraps its work in a catch that checks Thread.Exception.Number == 0. When no more specific error has been raised yet, it calls Thread.Exception.Raise("BrabevexCl", 36, ex.Message, ex) and then Thread.Presentation.ShowException(). The comment near the first handler says the same pattern is used by every handler below, and it is. More than a dozen handlers repeat the identical literal 36. The same literal appears in Falha and ShowFailure helpers across many PelsaZa forms, in a base form in Brabevex.Client.Presentation.Forms, and in a component in Brabevex.Client.Component.Atomics that first wraps the error in BrabevexUnknownException.

The problem is not a runtime fault. The meaning of 36 lives only in the "BrabevexCl" message catalog and in people's memory. With this many copies, a typo such as 63 or 35 would compile cleanly and surface the wrong message. Searching for "where do we raise the unexpected-error code" is also unreliable, because 36 is a common number.

My plan is to give the code a name, ErrorCode.Unexpected, in the Brabevex.Client namespace, and use it at every one of these call sites. I considered a private const in each form. The pattern spans the framework and several application assemblies, though, so per-file constants would just scatter the magic number again. One shared definition next to the client framework is the natural home. I still need to check how Raise is declared. If it takes an int, the name has to be an int constant, or an enum with a matching Raise overload, so that every existing call still compiles without casts. Either way, it must evaluate to exactly 36, so the catalog lookup and the displayed message do not change.

The surrounding logic stays as it is. The Number == 0 guard, the "BrabevexCl" source string, passing ex.Message and ex, and the ShowException or ShowSystemException call are all untouched. One handler in the FunilVendas area calls the three-argument form of Raise without the inner exception. The named code has to work with that overload as well. The same handler also resets Thread.Exception.WasShowed before raising, and that stays unchanged too.

Files declared inside a Brabevex.Client namespace, such as the presentation-forms base and the atomics component, resolve the name without extra imports. The PelsaZa files, in namespaces like PelsaZa.SGE.Financeiro.ContasPagar.Fronteira or PelsaZa.OfficeManager.ControleCl, need a using Brabevex.Client directive. I need to check each file I touch for that. This report form needs a look too, since its namespace decides whether it requires the import. There are probably more call sites beyond the ones I already know of. A full search for Raise("BrabevexCl", 36 should catch the rest, and I want none left over.

A test should pin down that the named code's numeric value is 36. That guards against someone renumbering it later and silently changing which catalog message users see. A second check should trigger one of these handlers with a plain exception and a clean Thread.Exception. It should assert that Number ends up as 36 and the message equals the original exception's message. It should also assert that when Number is already non-zero, the handler leaves it unchanged.